The "[arena]" status line logs where the top is and whether it is shielded, but not which way it is facing. That makes it hard to tell from the log whether the top is turning or steering correctly. The status line should also report the top's facing direction.

Right now the arena summary written with Console.WriteLine reports top.transform.position and a " shielded" suffix when wudi_hudun is present and active. It then appends the tower, soldier and coin counts, the magnet (citi) angle and the ring cube count. None of these tell me the top's heading. The magnet angle is localEulerAngles.y of citi and is only printed when citi is active, so it is not a heading for the top itself.

I want to put " facing " plus top.transform.forward right after the position. A direction vector reads naturally next to the position and needs no angle conversion or wrapping. The alternative would be a yaw from eulerAngles, formatted with InvariantCulture like the other numbers. I'm not taking it because the yaw is ambiguous under tilt, and the vector's default ToString already matches how the position is printed.

The shield suffix moves to just after the facing vector, but anything parsing " shielded" still works. Anything that reads this line, such as log-parsing scripts or tests, should probably be checked, since the text between the position and "; towers" changes. A test should confirm that the facing vector appears after the position and before any shield marker.